The delete-avatar confirmation dialog built for the tests pushes its confirm and cancel buttons into the element's private fields by name. The element should instead be driven by the buttons' own click events, as an editor-built prefab would be, so test and game match.

Right now the builder creates the ConfirmDelete and CancelDelete buttons, then adds UIDeleteAvatarElement and injects them through Set("deleteButton", …) and Set("cancelButton", …). That ties the fixture to private field names. If the element stops holding button references and exposes public confirm and cancel methods instead, those Set calls would break, and the compiler would not catch it. I want the buttons to call into the element instead. So I add the component first, so the listener has a target, and then register persistent listeners on each button's onClick, naming the methods with nameof(element.Confirm) and nameof(element.Cancel). That way a rename fails at compile time.

I use persistent listeners rather than runtime AddListener because they are saved with the prefab. A runtime listener would probably not survive when the prefab is instantiated. This assumes the AddPersistentListener helper behaves that way, which I still need to confirm. A test should pin down that clicking ConfirmDelete deletes the avatar and that CancelDelete closes the dialog without deleting it.